Several loop variables and handlers in the shopping code have misleading names. FindProduct iterates products through a variable called "category", and the cheapest-price loop uses a bare "p" for a shop. The names should say what they hold, so readers aren't misled. Behaviour must not change.

In this file, FindProduct walks this.Products and returns the first Product whose Name equals the requested name, otherwise null. Its loop variable is named "category", which suggests the wrong type. In the price loop, a Shop key from Prices is called "p", which reads like "price" or "product" right next to a double named thisPrice. I will rename them to "product" and "pricedShop". Only the names change. The comparison logic, the lastPrice <= 0 first-candidate rule, and the null return all stay as they are.

The same kind of misnaming exists in other files: a "categories" list that actually holds headers plus products, a product handler named after the category list box, and shared spin-button handlers named after plusBtn. Those are being renamed together with this file, so every event subscription has to match its renamed handler. Since nothing behaves differently, the existing behaviour checks are enough. A build that compiles and lookups that return as before will confirm it.